The user services code no longer builds against the reshaped user models. The registration and deletion request and response types now sit inside container classes, not their own namespaces, so the current imports don't resolve. Logout also clears local preferences without waiting for the messaging link to finish closing, even though the close still needs the stored settings.

Today the file imports the registration and deletion models as namespaces. Those models are now classes with nested request and response types, so a namespace import no longer finds them. I'll switch both to `using static`, which brings the nested types into scope. Other view models and the service interface use the same form for the registration model, so this stays consistent. Fully qualifying every use would touch many call sites for no gain. The login and email-check models are still namespaces, so their imports stay as they are. The registration model nests its own `ResObj`, and so do the login and email-check namespaces. Any unqualified `ResObj` in this file probably becomes ambiguous, and I still need to check that. The Azure Mobile Client import looks unused here, so I'll drop it.

On logout, `MQTTServicesManager.Instance.CloseMQTTService()` is called without `await` and then `Preferences.ClearApplicationLocalPropertiesData()` runs right away. The comment says the link must close while its stored settings still exist. If the close is asynchronous, clearing can race ahead of it, so I'll await it. That needs the enclosing method to be async, which I should confirm. A failure in the close will now surface at this point, before the clear. A test should check that the MQTT close has finished before preferences are cleared, and that the absolute navigation still resets the stack afterward.